In the resolution control, any change to the width or height switches the file's enhancement away from its current setting and runs the aspect-ratio follow logic. That includes the size being filled in from the selected file. So picking a video or image clobbers the user's enhancement choice and can rewrite the other side as though the user had typed it. Only a size the user actually types should count as a custom resolution and trigger the linked-side adjustment. A size loaded from the file should just show up, with nothing else changing.

Right now OnResolutionWidthChanged and OnResolutionHeightChanged fire on every change to the dependency property. Each one calls Follow and then raises WidthIsChanged or HeightIsChanged without any condition. Follow is guarded only by _isFollowing, which stops it re-entering while it sets the other side. Otherwise it sets IsChangedResolution and, when isAutoResolutionReduction holds and both sides are positive, scales the other side. The host handles those events by changing its enhancement setting. The ViewModel now fills in ResolutionWidth and ResolutionHeight from the file, from the engine's video metadata or from ImgHelper for images. So loading a file goes through the same path as user input. That is the bug.

The property callbacks can't tell binding-driven updates apart from user edits. I considered comparing values or using a counter flag around the ViewModel's assignment. That would push knowledge of the control into every caller. Instead I'll mark the only real user path. The text boxes will push their value when they lose keyboard focus. In a TextBox_LostKeyboardFocus handler I set a new _isTyped flag, call UpdateSource on the Text binding expression of the event's original source, and clear the flag. The property-changed callback fires synchronously inside UpdateSource, so the flag is visible there. Both Follow and the event raising check it. This probably also needs the bindings in the markup switched to an explicit update trigger, with the LostKeyboardFocus handler wired to both boxes. That still needs a look. The host's handlers change too: they now set Multiplier to Customization rather than resetting Model.

Edge cases: own is still assigned on every change, so the stored ratio tracks the file-supplied values even when nothing follows. When Follow sets the other side while _isTyped is true, _isFollowing stops recursion. But the other property's callback still raises its own changed event, which is harmless since both set Customization. If UpdateSource throws, _isTyped would stay true, so a try/finally might be worth it.

Tests should pin down that setting ResolutionWidth or ResolutionHeight programmatically raises no event and leaves IsChangedResolution unchanged. Typing a value and then leaving the box should raise the event and apply the ratio when auto reduction is on.